The internal fields behind the bulk operation option properties have names that have nothing to do with what they store. ConnectionString is kept in a field called TargetTableName, ValidateNoDuplicateKey in UseNoLock, and DataSource in ContextHandle. Anyone reading or changing these options can easily wire the wrong field, and UseInternalTransaction shares storage with AutoMapColumns. Each option's storage should be named after the public property it backs, with one field per option. What callers see through the public properties and the queued actions must not change, and Dispose must still clear the data source.

Today the options class declares a long run of internal fields, and many of their names suggest one meaning while holding another. ProcedureNames and FunctionNames sit where the synchronize and ignore-on-merge condition lists belong. PreserveOrder, ConnectionName3 and ConnectionString2 hold the command parameter row-index, prefix and suffix. SchemaName and TargetTableName hold ConnectionName and ConnectionString. ContextHandle holds DataSource. PasswordValue, ApplicationName, PortNumber and similar strings hold the matched-and and primary-key-and formulas. The public properties in the partial files read and write these fields, then queue an action onto PostOperationActions. So the behaviour is correct, but only by accident of consistent wiring. A comment in the formula file even warns that the backing field name does not follow the property name.

The real risk is that someone adds a property and picks a field by its name. Reaching for UseNoLock for a locking hint, or SchemaName for a schema, would silently overwrite ValidateNoDuplicateKey or ConnectionName. UseInternalTransaction is the clearest case. Its getter and setter go through this.AutoMapColumns, so it probably collides with whatever else treats that field as auto-mapping. I need to check every reader of AutoMapColumns before moving UseInternalTransaction onto its own UseInternalTransactionSetting field. I also need to confirm that this field is declared somewhere in the class, because that declaration is not among the field runs I am renaming.

I am going with straight renames, giving each field the property name plus a Setting suffix: CommandParameterPrefixSetting, DataSourceSetting, DisableInformationSchemaCacheSetting, SqlBulkCopyOptionsSetting and so on. I am not folding the options into auto-properties or a dictionary, although the store-and-queue pattern might suggest it. Each setter writes the field and then captures the value in a lambda, and some setters go through small state objects such as ValidateNoDuplicateKeyState. Keeping plain fields leaves that logic and its ordering untouched. The types stay as they are. ForceUpdateUnmodifiedValuesSetting stays bool?, StreamSizeSetting stays int, SqlBulkCopyOptionsSetting stays int?, and IncludeGraphOperationBuilderSetting stays an Action<BulkOperation>. Only the names change. Fields that already match their purpose keep their names, such as SynchronizeMatchedAndConditionList, IgnoreOnMergeUpdateFlag, CoalesceOnMergeUpdateList and OptionNames, and so do ones I am unsure about, such as TargetSchema and ConnectionFactory3.

Every reference has to move with the fields. That means the getters and setters spread across the partial files for the command parameter, connection, formula, temporary table, validation and lock-style options. It also means Dispose, which clears ContextHandle today and must clear DataSourceSetting afterwards. Any other code in the project that touches the old names, such as a copy or clone routine or the place that applies PostOperationActions, also needs a look so it compiles against the new names. The comment in UpdateMatchedAndFormula about the mismatched name becomes untrue, so it should shrink to describing the store-and-queue pattern.

One edge case matters. Because the old names were misleading, a mechanical search-and-replace could rename a field that a different property also happened to use. Before renaming, I should confirm that each old field has exactly one owning property, apart from the AutoMapColumns sharing already noted. Nullable fields like AutoTruncateSetting must keep returning null when unset.

Tests should set each public property and read it back. They should also check that setting one option leaves the others at their defaults. This matters most for pairs that used to share or sit next to confusing fields, such as ConnectionName and ConnectionString, UseInternalTransaction and whatever reads AutoMapColumns, and the prefix and suffix. Tests should check that applying PostOperationActions to a BulkOperation carries the same values across. They should also confirm that DataSource is null after Dispose.